In the column fire check, the delegate that runs the axis distance check against a_tab is called `read2`. The name says nothing and reads like a second copy of `read`. It should get a name that says what it does, with no change in behaviour, so the verdict code is easier to follow.

Right now the method builds a `Func<StepExpr, FireAxisDistanceResult>` that waits for a_tab from the table. It calls `FireAxisDistance.Check` with `FireAxisAdjustment.None()`, `s.Bars` and `s.BarNotation`. Then it hands that delegate to `ColumnVerdict` next to `read`, `b` and the ruled checks. Because it is called `read2`, a reader at the call site sees `read` and `read2` side by side and may assume both are table reads. One of them is really a deferred axis-distance check. I'll call it `axisCheck`, which matches the comment above it.

This is a local rename only. The delegate type stays the same, and so do the lambda body, the `ColumnVerdict` arguments and the returned `Read` with `read.A_tab?.Evaluate()`. Only the declaration and its one use change. Similar `…2`-style locals elsewhere, such as `value2`, `side2` and `cases2`, get the same kind of cleanup. Existing column fire tests should pass unchanged, since there is no logic for a new test to pin down.